On Android, when a sample load fails because extraction errors out, the sampler throws from inside its coroutine. The caller's completion callback never runs, and the previously loaded sample ids are wiped. A failed load should report a failed result, and the samples that were already loaded should keep playing.

LoadJob currently clears _loadedSampleIds as its very first step. It then waits for the extractor and, on ExtractorStatus.Error, throws an ApplicationException. Because this is a coroutine, the exception only aborts the job. Completion is never invoked, so the caller waits forever. _samplerUnit.Load is also never called, which probably means the native side still holds the old samples while our id list is already empty. Stopped-sample events and Start lookups that rely on _loadedSampleIds then break even though the old sounds are still loaded.

Rather than wrapping the caller in a try/catch, I report the failure through the existing channel: on error I call completion with a LoadingResult of LoadingStatus.Failed and then yield break. I also move the clear of _loadedSampleIds down to sit right before AddRange, so the list changes only after _samplerUnit.Load succeeds. The sampling synth's extraction path has the same throw and gets the same treatment. Tests should check that a load with missing files yields a failed result for both the sampler and the synth, that the earlier "kick" still plays, and that stop events during a following load keep their own ids.